The netcast options dialog, and the add-netcast form with the same pattern, tear themselves down in the wrong order when closing through the exit button or after subscribing. The form is disposed before it is closed. These forms should close normally first and only then release their resources, so shutdown is orderly and predictable.

Right now btnJustExit_Click, and the end of the subscribe handler after its Try/Catch, call Me.Dispose() and then Me.Close(). Disposing first destroys the window handle and frees the form's components. The Close call that follows then runs on an object that is already disposed. Any FormClosing or FormClosed logic probably misses its normal chance to run, or behaves differently. The natural order in WinForms is to close and then dispose. So I'm swapping the two calls in both handlers here, and making the same swap in the add-netcast form's btnJustExit_Click.

I'm keeping both calls, not dropping the Dispose, because the forms are probably shown modelessly in places, and the explicit Dispose keeps the current cleanup. If a caller shows them with ShowDialog, the extra Dispose after Close is harmless. Whether any closing event handlers exist still needs a look. A test should check that both buttons close the dialog without an ObjectDisposedException and that closing events still fire.